The blueprint action nodes parse their literal parameters, such as list indices, animation speeds, wrap modes and UGUI values, through `TypeConversion`. That helper should no longer be their parse source. The nodes should use the shared conversion routines in the Motion platform, so that every action parses text into values the same way.

In this list action, a literal fourth parameter (`para_array[3]`) goes through `TypeConversion.IntConversion` with a ref flag that starts true. The result is cast to `BlueInt`, and a flag left false logs the List_AddRange format error. The list set/get/add nodes, the Animation, Animator and UGUI animation actions all use this pattern too. The need is to have these nodes rely on the Motion platform's converters rather than `TypeConversion`. I'll swap in `Motion_Compute.IntConversion` from `Motion.MotionPlatform` and add that using directive. The call shape stays the same: the string, the ref success flag and the cast.

I'm keeping the change mechanical and touching no error handling. That only holds if `Motion_Compute.IntConversion` clears the flag on bad input just as the old helper did. That is probably so, but I still need to check it, including how it treats whitespace and negative numbers. The same swap has to be made in every action that still calls `TypeConversion`. A test should pin down that "3" yields 3 with the flag still true, and that non-numeric text clears the flag and logs the error.